The SmoothFollow camera currently moves onto the target's exact position and copies its rotation, so it sits inside the followed object. It should instead trail the target at a configurable position offset and view angle, so a third-person view can be set up.

Right now the follow step lerps the camera toward target.position, with the vertical axis lerped separately at 0.3 of positionDamping, and interpolates linearly (via Quaternion.Lerp) toward target.rotation. The camera therefore ends up at the target's pivot with its orientation, which is only useful as first-person. I want a local-space position offset, converted with target.TransformPoint, so the camera stays behind the target as it turns rather than at a fixed world offset. I keep the split damping and just swap the goal point in both lerps. For rotation I aim at Quaternion.Euler of the target's eulerAngles minus a rotation offset. That is simpler than building a LookAt rotation, though Euler subtraction can act oddly near gimbal angles.

The offset and rotationOffset fields still have to be declared, probably as serialized Vector3s whose zero default keeps the old behavior. A test should check that a zero offset still converges on the target and that a nonzero offset follows the target's rotation.